When a chart template is applied, or anything else changes the chart's selected time frame, the toolbar's time-frame box in the advanced chart panel should show the chart's actual time frame. It matters because a box showing the wrong time frame misleads the user.

Today the panel handles AdvancedChartModelItem.Periods by filling a periodComboBox. It clears the items and adds a ComboItem for each of chartControl.ViewSettings.AvailablePeriods. It then selects chartControl.GetSelectedPeriod(). If nothing matches and the list is not empty, it falls back to index 0. The toolbar's time-frame box is timeFrameToolStripMenu, a selector, and the Periods handler never updates it. The Periods handler only refills periodComboBox, so after a template restores a time frame the box probably keeps showing whatever the user last picked.

The fix is to set timeFrameToolStripMenu.SelectedTimeFrame from chartControl.CurrentTimeFrame, guarded by a null check the same way the combo was. Rebuilding a list of periods and falling back to the first one would be wrong here, because the selector holds a time frame value rather than a list of items. The comment in the enum that mentions the period combo needs rewording. A test should switch the chart to 15 minutes through the selector, then apply a template saved earlier. It should check that the box's SelectedTimeFrame.Period matches the template's saved period and that the chart style comes back.